The attribute-editing grid crashes when a layer is missing from the layer settings in User_SyroRios.ExcelPath. This happens only for fields that have a domain. An unlisted layer should instead be treated as having no key field, so that SUBTYPECD is the field that gets locked.

Right now lf is built from the dictionary that commandFunctions.DicLayerInfo returns for User_SyroRios.ExcelPath. When the current layer is not listed, lf stays empty. Both places that decide which field to lock read lf[2]. One is the block guarded by the comment about SUBTYPECD versus the configured key field. The other is where the DGVEditAttributes cell is assigned. On an empty list, lf[2] throws an ArgumentOutOfRangeException. The comment near DicLayConfigInfo even records this as known behaviour, and it is reached only for fields with a domain.

The fix I want is to make a missing entry read as "no key field". That is exactly what the IsNullOrEmpty branch already handles. Switching to lf.ElementAtOrDefault(2) returns null when the index is missing, so both checks fall into the SUBTYPECD path with no extra branching. The same applies when lf has fewer than three entries, not just when it is empty. I also need to confirm that System.Linq is imported, and update the comment. A test should use a layer that is not listed in the workbook, on a domain field, and check that there is no exception and that SUBTYPECD is locked.